Connecting to an RFID reader that doesn't match any available device either throws an unhandled null error or silently reconnects to the previously selected reader. Instead, when nothing matches, no connection should be attempted and the app should not crash.

The connect path first calls RfidDisconnectReader, then walks availableReaders looking for a match, assigns readerToConnect and breaks. After the loop it calls readerToConnect.Connect() unconditionally. readerToConnect is never reset before the search. If no device matches, it either still holds the reader from an earlier attempt, so we reconnect to a reader the user didn't ask for, or it is null and Connect throws, which the handlers below this point don't catch.

I'll clear readerToConnect to null right after the disconnect so every search starts fresh. Then I'll make the connect call null-conditional, so an unmatched name simply does nothing. I could wrap this in a try/catch, but that would hide the stale-reader reconnect and still leave the state wrong. When availableReaders is null, readerToConnect is now cleared too, which seems right after a disconnect. A test should check two cases. First, an unmatched name after a successful earlier connection leaves no reader connected. Second, the unmatched case throws nothing.